NPCs on a FixedPointR wandering route can step their point index outside the valid range while ping-ponging. This happens when the index already sits at an end, or when the route has very few points. The index should always stay within the point list so wandering never targets a nonexistent point.

In the FixedPointR case, the ping-pong branch decrements m_pointMoveParam.m_pointIndex unconditionally and then flips m_pingPong when the index is at or below 0. The forward branch increments it and flips when it reaches m_pointList.Count - 1. Both checks use <= and >=, which admits the index can already be past the end. If the index enters this code at 0 while going backward, or at the last point while going forward, the step pushes it to -1 or Count. The next lookup into m_pointList with that index would then go out of range. A one-point list gives Count - 1 of 0, so the forward step can overshoot too.

I'm clamping the stepped value with Mathf.Max and Mathf.Min so the index can't leave the list bounds, while keeping the existing reversal conditions. That is simpler than reworking the state machine, and the reversal checks still fire at the ends. One thing the clamp doesn't fix is an empty list, where Count - 1 is -1, and that probably needs a look elsewhere. A test should check that routes of one to three points never yield an index outside the list bounds over many steps. It should also keep the 0,1,2,1,0 order that the existing comment describes.